Restoring drivers from a backup folder is reported as a failure when pnputil exits with code 259, which it does when the packages were added but no device needed updating. That outcome should count as success, so users are not told a working restore failed.

Today, after pnputil finishes, RunAsync marks the Result successful only when the exit code is 0 or RebootRequired (3010). pnputil also returns 259, ERROR_NO_MORE_ITEMS, when the driver packages were staged fine but no present device needed them. That is a normal result for a restore, yet we report it as an error. The output text still reaches the user in either case, so only the success flag is wrong.

I'll add a named NoMoreItems constant beside RebootRequired and add it to the success check, rather than hard-coding 259. This code path is shared with BackupAsync and probably any other pnputil calls built on RunAsync, so 259 becomes success for them too. I think that's acceptable, though whether export can ever return 259 still needs a look. A test should check that exit codes 0, 3010 and 259 count as success and that some other nonzero code does not.